Several of our scene test classes each carry their own small private helper for reading the text of a TextMesh on a tile, card or child object. The tiles tests have one, the Oddless Evenmore and Forces-and-Thugs board tests have others, and the ByteShot shooting tests have yet another. Each has a slightly different signature. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared way to read TextMesh text by path on the shared test host, used by all of these tests. No assertion or test outcome should change.

Right now the tiles test class has a private static `Text(GameObject tile, string path)`. It calls `tile.transform.Find(path)` and returns the `TextMesh` text of that child. Every digit read, sensor counter check and card label in the AbacusLadder, CCTV, TappingApe and Aflip tests goes through it. Other test classes solve the same problem on their own. `OddlessEvenmoreText` takes a child path that may be null, meaning the item itself. `ShootingText` takes an already-resolved GameObject. A Forces-and-Thugs helper takes short names like "Coord" or "Owner", probably resolving them under the unit card. The cause is plain copy-and-adapt, and there is nothing shared on `TestHost` to reach for, even though `TestHost.Message` already does the equivalent job for game messages.

I'll add a single public `TestHost.Text(GameObject item, string path)` next to `Message`. It uses the null-means-self rule from the Oddless Evenmore version, because that covers every caller. Tiles code always passes a path. Shooting code can pass "New Text" instead of finding the child itself. The Oddless Evenmore "Playing Text" lookup passes null. I could keep the tiles helper and make it public, or move `ShootingText`'s object-only form to the host. But the object-only form pushes `transform.Find` back into every call site. A helper that only takes a path can't read text on the item itself. The nullable path is the smallest shape that fits everyone.

In this file the private `Text` goes away and every call becomes `TestHost.Text`. That includes `Digits` and the label and flag lambdas in the TappingApe and Aflip tests. The slash-separated paths such as "TappingApe Unit Card/New Text" still work, because `Transform.Find` walks hierarchy paths, so behaviour is unchanged. The Forces-and-Thugs calls need the full "ForcesAndThugs Unit Card/…" path spelled out where they used to rely on the short name. I still need to look over that helper's callers further down to be sure none are missed before I delete it.

On edge cases, a missing child still gives a null from `Find` and then a null-reference failure. That matches what every old helper did, so a wrong path still fails the test loudly rather than quietly. I'm deliberately not copying `Message`'s `\r\n` normalisation into `Text`. The counters and labels are compared exactly, and normalising would change what the existing assertions check.

No new test is needed for the helper itself. The existing suites are the check: the expected digit strings like "1,1,0,0" and "2,1,2,1", the sensor counters "4", "5" and "131", the card orderings, and the Oddless Evenmore and ByteShot flows should all pass unchanged with `TestHost.NoErrors()` still clean. Any difference would mean a path was rewritten wrongly during the move.